Setting Image on this control changes its background image instead of what the inner picture box shows. Callers who set Image expect the displayed picture to change, and reading Image should return what is actually on screen. Image should read and write the inner picture box's image.

Right now the hidden `new Image Image` property reads and writes `base.BackgroundImage`. The control already hides `BackgroundImageLayout` behind a read-only `new` property, which suggests the background isn't meant to be used directly. Meanwhile `Picturebox1` keeps whatever image InitializeComponent gave it. So assigning Image paints something behind the picture box, and a getter call returns null or a stale background rather than the visible picture. I'll forward both accessors to `this.Picturebox1.Image`. I won't keep a background fallback, because two sources of truth is what caused the confusion.

Edge cases: before any assignment, the getter should now return the designer-set image rather than null. Setting null should clear the picture box. The doc comment has to describe the new mapping. The property stays Browsable(false), Hidden and EditorBrowsable Never, so designer serialization is unaffected. A test should set an image, check that `Picturebox1.Image` is that same reference, and check that `BackgroundImage` stays untouched.